The activity panel code carries needless verbosity. A boolean is built from a comparison through a redundant ternary, and a click handler is wrapped in an explicit callback constructor. Both should be written in their plain idiomatic form so the code reads cleanly, with behaviour left exactly as it is.

When the activity list is built, each info gets isNew from the expression oldVersion < newVersion ? true : false. The ternary adds nothing, because the comparison already yields a bool. I assign the comparison directly. The < stays as it is, so an activity counts as new only when oldVersion is strictly less than newVersion. Equal versions still give false.

For the VIP list, OnVIPItemClick is registered through new EventCallback1(OnVIPItemClick). Since OnVIPItemClick takes an EventContext, C# method-group conversion can pass it straight to onClickItem.Add, which is probably an overload taking EventCallback1. The same delegate gets registered either way. I still need to confirm Add has no second overload that would make the bare method group ambiguous, or the build will catch it. Nothing else in the file needs to change. A quick check that new-version badges and VIP item clicks still behave as before is enough, since the logic is unchanged.